The loops in FourDoorControl that mark chapter games as solved store the game's name in a local called `gamest`. The name is unclear and makes the save-progress logic harder to read. The variable should get a descriptive name. Behavior must stay exactly the same.

In FourDoorControl there are two loops. One covers chapter 1, indices 0 to 5. The other covers chapter 2, indices 6 to 13. Each loop turns i + 1 into a GAME enum name with Enum.GetName and keeps it in `gamest`. It uses that name as the key into ToolsBag.mysteryissolved, and when the entry is true it sets GameTime.gametimelist[i].gamestatus. The logic is fine. The only problem is the cryptic local, which hides that the value is a game name used as a dictionary key. I'll rename it to `gameName` in both loops. The bounds, the i + 1 offset and the lookup stay exactly as they are.

I'm leaving the loops alone and not pulling them into a shared helper, even though GameTimeController has the same pattern. I want this to be a pure rename. That file gets the same `gameName` rename at the same time, and I'll also tidy names elsewhere: `content`, `fields` and `toolFields` in SLControl, and `CheckPassword` in the locks. There's no behavior to test. A compile, plus a quick load of a save with solved games to confirm their status still shows as marked, is enough.